In LoadProcess, the local delegate that builds and collects process stage objects is named `pub`. Nothing about it is published; it creates a ProcessStageObject and appends it to the result list. The name misleads anyone reading the loop that feeds it rows from ProcessStageCrud.ReadProcesses. It should be renamed to say what it does, with no change in behaviour.

LoadProcess declares an `Action<string, int, string, int, DateTime?>` called `pub`. It creates a ProcessStageObject from the ProcessStageSchema and assigns the key properties from its arguments. I take it that it then adds the object to the local list `l`, since `l` is what the method returns. The foreach over ProcessStageCrud.ReadProcesses converts each row's ProcessId, ProcessNumber, ProcessDefId, ProcessDefNumber and EndDate through the DataColumn helpers and passes them to `pub`. The name gives no hint that the call adds a stage. `addStage` does, and it matches the `addStatus` rename of `odf` that goes in alongside this in the lead status option code.

I could pull the lambda out into a private method. I am keeping it local because it closes over `l` and `Context`, and a rename is the smallest edit that fixes the readability problem. The delegate's signature, its body and the argument conversions stay exactly as they are. Only the declaration and the single call site inside the loop change. I still need to search the rest of the method for any other use of `pub` before I rename it. No behaviour changes, so a compile plus any existing LoadProcess tests should be enough. If a test exists, it should pin down that each row returned yields one stage with the same keys as before.